Building the 480.6B.1 e-file can throw when the preparer's zip is stored in an unusual form, for example shorter than five characters or with whitespace. This stops the file from being generated. The preparer zip code should be read from the same normalized zip that is already used for the extension. That way short or messy entries still produce a zip code and extension instead of failing.

Today `PreparerZipCode` is filled by `int.Parse(Zip.Substring(0, 5))` on the raw `PhysicalAddress.Zip`. Any raw value shorter than five characters throws before we get there. A non-numeric prefix throws too. We already compute `preparerZip` through `EFileCommon.FormatZip`, but only one line later, and only the extension uses it. Even then, the extension branch checks the raw zip's length while slicing the formatted one. So the two fields read from different strings, and the length test and the substring can disagree.

I'll compute `preparerZip` first and drive both fields from it. The 5-character cut and the `Length > 5` check will both look at the formatted value. Judging by the sibling generators, `FormatZip` probably trims and pads to five digits, but I should confirm that in `EFileCommon`. If it can still return fewer than five characters, `Substring(0, 5)` will keep throwing.

The other informative generators and the Infrastructure builder have the same pattern and get the same treatment. Tests should pin down a plain five-digit zip giving extension 0, the "009011234" case giving 1234, and a short or padded raw zip no longer throwing.